The BIOS property provider returns wrong data. Asking GetInstance for a given SettingsLable key returns the first alias item that reads, whatever key was asked for, so callers get a different setting than they named. Setting the value of a property also always stores null, so no property ever carries a real value. Lookups should return only the item whose name matches the key, or report that it was not found. Values should reflect the live setting, and ordered lists should read as a comma-separated list. Management tools depend on both being correct.

The value setter decides which branch to take by comparing value.GetType() with BiosSettingType members. value is a string here, so it is a System.Type being compared with an enum value, and Equals is never true. Every assignment falls through to the else branch and stores null. The branches were plainly meant to follow the kind of setting. So I read biosconfSettings.ReadSetting(sLableName).Type once and branch on that, keeping the casts and the stored live value as they are. The ordered-list branch has a second problem. Calling ToString on o.Value probably yields a collection type name rather than the entries, so I store string.Join(",", o.Value) instead. Any other type still stores null. I leave the Time branch's cast untouched, but it still needs a look.

GetInstance walks the alias items and returns make_property for the first one whose ReadSetting is non-null. settingsLable is never consulted, so any key resolves to the same instance. I add an exact item.Name == settingsLable test ahead of the read, which also skips reading items that cannot match. When nothing matches, the existing InstanceNotFoundException path applies. The comparison is case-sensitive, which probably matches how keys come back from enumeration. The doc comment needs rewriting, since it currently describes the broken behaviour.

The sibling providers have the same "return the first thing" pattern, in one case comparing against name and in another against prop, so they get the matching fix. Tests should show that looking up a non-first alias key returns that item, and that an unknown key raises InstanceNotFoundException. They should also show that assigning to a numeric property yields its live value rather than null, and that an ordered-list property reads as its entries joined by commas.